The bucket status "Running" is written as a hard-coded string in several places. The login flow checks it to skip remounting, and the bucket handler both sets it and uses it to decide whether to start the file watcher. A typo or a future rename in any one spot would quietly break mounting or watching. The value should come from one shared definition that all these places use.

Right now LoginPage reads the config through UserHandler.GetConfigAsync. It calls MountBucketForUserAsync only when config.Status is not "Running". BucketHandler writes "Running" through UpdateStatusMount after a successful mount. StartWatchSystemFile starts the watcher only when the status equals that same literal. These three places work only because the string matches exactly. I'll put the value in a constants class under SwarmS3MAUI.Resources.Constants and point all three at it. I'm choosing a constant over an enum because Status is a plain string that is stored in the config. Changing its type would also change how the config is persisted.

LoginPage's using for SwarmS3MAUI.HostBill.Models looks unused here, so I'll replace it with the constants namespace. I still need to confirm that nothing else in the file depends on it. Behaviour should stay identical, because the constant keeps the exact "Running" text. A test should check that a config already marked Running skips the mount. It should also check that the status UpdateStatusMount writes is the one StartWatchSystemFile accepts.